The material browser's preview code does not build. The 3D viewer it assigns when the browser is first shown is never declared in the class, the server-mode dummy viewer is referenced through a namespace path that does not resolve, and the plane preview depends on helpers this build cannot compile. I want the material browser and its editor to compile and run again, including the server-mode dummy viewer, so the editor can be used and covered by tests. Plane previews may be left out for now.

The class already assigns `Object3DViewer` in its setup: an `Object3DViewerDummy` when `IsPriteZaServerApplication()` is true, and otherwise `new Object3DViewer(true)`. The class never declares that member, though, so every use of it fails. The dummy is written as `MiroTo.Object3DViewerDummy`, and that qualified name does not resolve. I will declare a private auto-property named `Object3DViewer`, typed as the viewer class, with a short doc comment. I will import the `ObjectViewer` and `_3DObjectViewer` namespaces and refer to the dummy by its simple name. Naming the property after its type is fine in C#, because `new Object3DViewer(true)` still binds to the type. I still need to confirm that the dummy derives from, or converts to, the viewer class, since the property is typed as the concrete viewer.

The plane preview is the other blocker. `CreateMaterialObject3D` builds a mural sized to the diffuse texture, and it leans on code that does not compile here. I would rather fence that method and its `Plane` case in the geometry switch behind a conditional symbol that this build probably does not define. That keeps the code intact for later, instead of deleting it or writing a half-working replacement.

Without its case, `PreviewGeometryTypes.Plane` falls through to whatever the switch does after its last case. I need to check that this returns something sensible or a default geometry rather than null, because a material saved with a plane preview would otherwise break the viewer. A test should open the editor on a `MaterialObject`, change the preview shape to a supported one such as Box, and check that `MaterialChanged` fires with a rebuild request and that the material object is updated.